The wire-path search in the TaldeNix namespace relies on a helper called `qk`. The name says nothing about what it does, so anyone reading the path-walking code has to open the helper to follow the traversal. The helper should get a descriptive name so the search logic reads clearly on its own, with behavior left exactly as it is.

The path search takes its starting point from `me11.ModelId_int`. Each work item is a `getWiresPaths` entry carrying its own list of used wire ids. The search calls `qk` twice: once to seed from the start element with `queuid`, and once per dequeued item with `cur.idout` and `cur.fisids`. From its signature, `qk` takes an element id, the provider tuples and the wire ids already used. It returns a list of (fis, idcur) pairs, which are probably the unused wires attached to that element together with the element at their other end. The name `qk` is unclear and hides that role. A name like `GetWiresByOtherEnd` states it.

This is a pure rename. The signature, the `internal static` visibility and the body stay as they are, and only the two call sites in this method change. Because the method is internal, other files in the assembly could call it, so I still need to search the project for other `qk` references before building. No behavior changes, so no new test is needed. Existing path results should be identical, and a successful build is the main check.